The PVE level-selection code still uses the old short state names: TownState.PVE when a level is picked and GameState.PVE when PVE info is shown. The state enums now use prefixed names, so this code must use them to build and to keep level choice and battle start working.

PVELevel does two things with state. ShowLevelInfo sets ETownState when a level is chosen. That setter in ClientMain always forces EGameState to GS_TOWN before storing the town state. ShowPVEInfo sets EGameState directly to the PVE game state. Both read the enum members by their old names, PVE and PVE. Elsewhere the project now uses the prefixed names, such as TS_ for town states and GS_ for game states. The battle-start path in ClientMain only sends a start request when ETownState equals TownState.TS_PVE_CHOOSE.

The fix is to use TownState.TS_PVE_CHOOSE and GameState.GS_PVE, and keep the rest as it is. The town state must be exactly the value ClientMain checks; any other value skips the start request. Previously that check compared against TOWN_PVE while this file set PVE, so the two may not have matched. A test should pick a PVE level, then confirm that ETownState is TS_PVE_CHOOSE and that starting the battle sends the request. It should also confirm that ShowPVEInfo leaves EGameState at GS_PVE.